Each bird's state classes name their state IDs from a different place, with a different convention. These include cBird.STATE members, cState constants, cStateMachine.STATES, cGameDefines.STATES and differently named BIRD_STATES values. The same behaviour, such as spawning or flying left, is spelled many ways. Birds should share one consistent vocabulary of state IDs so transitions are readable and comparable across species.

The suicide-bomber pigeon's spawn state sets its ID from cBird.STATE.Pidgeon_SuicideBomberAttack_Spawn. On its first Update it hands over to cBird.STATE.Pidgeon_SuicideBomberAlwaysAttack. Other birds use their own enums or constants for the same ideas. The duck, owl, goose and ordinary pigeon each have a species-specific spawn ID. So the set of names a bird's state machine sees depends on which file wrote it. I'll move this class onto the shared BIRD_STATES enum: Spawn for the ID and AlwaysAttackingLeft for the handover. I'm not adding yet another per-bird enum, because a common one lets the bird's hit handling compare against generic names.

That hit handling has to change at the same time. Today it tests for the always-attack state and knocks the bird into Attack_Left, or into Pidgeon_SuicideBomber_Dying on death. Those tests must use AlwaysAttackingLeft, AttackingLeft, FlyingLeft and ExplodeInAir. If one side is renamed and the other isn't, that bird's always-attack check stops matching.

The state machine probably looks states up by ID. I'll need to check that no two states registered on one bird share a BIRD_STATES value.

A test should cover three things. Spawn should last one update and land in AlwaysAttackingLeft. A non-lethal hit there should move to AttackingLeft. A lethal hit should move to ExplodeInAir.